Adding a folder always reports failure, even when the folder is added and saved without error, so callers cannot tell success from failure. Separately, the short overloads of GetVideoArchiveDays (with no arguments, or with only a sort string) do not return the archive days they should. Adding a folder should report success when it works, and these overloads should cover the whole archive with no date limit.

In the method that calls mainForm.TryAddFolder and then mainForm.SaveChanges inside a try/catch, nothing on the success path ever sets res. It probably starts as false and is returned at the end, so the result is false whether the add worked or threw. The fix is to set res to true right after SaveChanges returns. Because SaveChanges comes before it, a failure in either call still goes to the catch and leaves res false. I need to check how the catch block and any callers use res.

The two short GetVideoArchiveDays overloads pass a TimeSpanBound built from DateTime.MaxValue as both bounds. That is probably a range that is empty or holds only one instant, so the query filters out every real day. The intent is clearly "no date restriction", and the natural way to say that is DateTime.MinValue to DateTime.MaxValue. I still need to confirm that the full overload and the DirectoriesSettings, DataBase and FileSystem paths accept DateTime.MinValue without overflowing when they convert dates. A test should check that an archive with records returns those days through both short overloads, and that a successful folder add returns true.